The daily reward doesn't behave as a once-a-day payout. Today's coins can be collected again by pressing the claim button a second time. A day that was never claimed can also end up counted as taken just because the menu was opened again. Each day's reward should pay exactly once, only when the player claims it, and stay claimed across restarts within the same window.

The day's state lives under "RewardPref" plus RewardDay: 0 means open and 1 means taken. The bookkeeping is inverted. ToDaysReward, which probably runs whenever the menu sets up the offer, creates a missing key as 0, but it also turns an existing 0 into 1. So a player who skipped claiming finds the day already marked taken on the next pass. GetTodaysReward returns early on 1, which is right. On any other value, though, it writes 0 back before paying, so nothing ever records the claim and a second click pays again. The fix is to move the marking to where the money is paid. ToDaysReward only ensures the key exists as 0 and leaves any stored value alone. GetTodaysReward sets 1 just before the payout. I don't want to keep the 0→1 step in ToDaysReward and add more guards around it, because a setup routine should never decide that a reward was taken. The doc comments on both methods need updating to match.

A test should load the menu and claim day 0 twice, checking the gold goes up by 500 only once. It should then restart with the saved prefs, check that START_Day is unchanged, and confirm a further claim pays nothing.